Our manager singletons, including the animation helper, quietly create a fresh GameObject whenever a scene lacks one. That hides real setup mistakes: a scene missing its helper still runs, but with a bare, unconfigured component. Scenes should own these helpers, and a missing one should show up as a clear failure rather than be papered over. The helper's extra fallbacks should also go, keeping the tween code to its plain form and in step with the other managers.

Today the `instance` getter on `BBAnimationHelper` first calls `FindObjectOfType` and, if that returns nothing, adds a new `BBAnimationHelper` on a new GameObject. The same fallback sits in the orientation, notification, font and config managers, so I am removing it everywhere at once. Afterwards, `instance` returns whatever is in the scene, or null. Any caller that relies on lazy creation now gets null. Every scene that starts a tween, or calls one of the BBAnimationExtensions helpers that use one, has to carry the helper object, and I need to check those scenes.

In the tween routine, I am dropping the null guard so that `completion()` is called directly after `lerpAction(1.0f)`. This needs a careful look. The local-euler-angles tween in BBAnimationExtensions passes null as its completion, so with this change it will probably throw at the end of the routine. Every null-passing call site has to be checked.

I am also replacing the private `lerpAngle` with `Vector3.Lerp` on the start and destination euler angles, and deleting `lerpAngle`. The old helper turned the short way, so 350 to 10 degrees went through 0. Plain Lerp interpolates each component straight, so 350 to 10 sweeps back through 180.

Tests should pin down three things: `instance` is null in an empty scene, a rotation tween with no completion finishes, and a rotation across the 0/360 boundary takes the expected path.